The criteria dialog has small inconsistencies that make the code harder to read. The method that builds the value input form is the only one named in upper case, and a date format gets a redundant string conversion. This should be tidied without changing behaviour.

When cbKriterium's SelectedIndex is 3, the dialog calls WertForm, which creates tbWert and places it on the form. The rest of this file's methods, such as setCbDatum, start with a lowercase letter, so WertForm stands out. I am renaming it wertForm and updating its one call site in the same file. I still need to search the project for other callers; it is private, so there probably are none. When the current criterion is "Datum", the code passes momentanesKriterium.datumFormat.ToString() to setCbDatum. datumFormat is probably already a string, which would make the conversion pointless. I will drop it once I confirm the field's type, because otherwise the call will not compile.

This is part of a wider naming cleanup in other files: the getTbBezeichnungText typo fix, a clearer uafiProgramm variable, and removing another redundant ToString call. Nothing should change in behaviour. A check should confirm that choosing the fourth criterion still shows the value field, and that editing a "Datum" criterion still preselects its format in the combo box. A null datumFormat is one difference to keep in mind. With ToString it would throw, and without it the null is passed on to setCbDatum, so that path needs a look.